After a reject-confirm calibration is started from the advanced reject-confirm dialog, pressing Cancel apparently leaves the tracker still calibrating. OK already tells the tracker to stop. Cancel should send that same stop exactly once, so that backing out of the dialog never leaves the tracker in calibration mode.

The test scene already drives frmRejectConfirmAdvanced for lane 0. It calls ProcessStartCalibrationButton(true, false) to start calibration and reads what went to the tracker through Sent(). The existing RejectConfirm case covers the OK path. The stop command, StopRejectConfirmCalibration, probably goes out from OK only, and OnCancel skips it. I still need to check that in the form. The fix belongs in the Cancel handling: send the stop whenever a calibration was started, the same way OK does, rather than having each caller remember it.

Cancel is more involved than it looks. It asks whether to keep the changed settings. Answering No puts back the lane's file and saves it. In the test host only Lane_GUI may save, so that save throws "not allowed to save". So the stop has to go out before the restore-and-save, or a failed save would swallow it. The test starts calibration and clears Sent(). It then runs OnCancel with every box answered No and tolerates only that specific TargetInvocationException. It asserts exactly one stop message, which catches both a missing stop and one sent twice.